Some screen-control code-behind files still import namespaces they no longer use, such as language, logging, user-control callback and API helpers. This clutters the files and hides what each view really depends on. The views should import only what they use, with no change in behaviour.

This code-behind in Evtavo.ViPlex.Express.ScreenCtrl.View imports Evtavo.Platform.BLL.Global, Evtavo.ViPlex.Express.Views.Language, Evtavo.Platform.Log4net, Evtavo.Platform.Screen.UserControlCallback and Evtavo.Platform.BLL.API. Nothing in the file appears to use them any more. The page logic is probably moving into view models built on ScreenCtrlViewModelBase, such as the new restart, time and network pages. I want to drop the dead imports rather than leave them as noise. I will keep the ones still in use: BLL, BLL.Screen, Global, Helper, the Upgrade view and view model, and Views.View and Views.ViewModel. A sibling view in Views.View has similar leftovers, plus WebSocket entity and model namespaces, and gets the same cleanup.

The main risk is a namespace that only supplies an extension method or a static helper, which is easy to miss by eye. So the check is that the project still compiles with no new unresolved names. There should be no runtime difference, so no new test is needed beyond a clean build and the pages still opening as before.